This procedure, which fills the objective-scale list of ranges, does not compile because the type of its three data-store fields (dsTELLAVIO_MASTER, dsMaster, dsDefault) is not resolved. The project has to build so the procedure and the programs that depend on it can run.

The procedure declares dsTELLAVIO_MASTER, dsMaster and dsDefault with the bare name IGxDataStore. The compiler probably cannot resolve that short name to exactly one type from the namespaces this file imports, so the build breaks at these declarations. The same build also needs the item type of the list the procedure returns in aP5_SDTEscCuObj (a GXBaseCollection of SdtSDTEscCuObj_SDTEscCuObjItem) and the notice-print programs, and I am supplying those alongside this fix.

I will write the full name GeneXus.Data.IGxDataStore in these three declarations rather than change the file's using directives. A new using could bring in other short names that then clash elsewhere in the file, while the full name touches only these fields and leaves their meaning unchanged. I still need to check whether IGxDataStore appears anywhere else in the file, for example where the stores are set up, and qualify it there too. The test that matters is a clean build, and the procedure should still read the P00BR2 cursor rows into the list as before.